The plugin does not compile. Several files have using directives for namespaces such as ApplicationsProgramming.Device and ApplicationsProgramming.Library. No type in the repository lives in those namespaces, and the files use nothing from them. Each of these missing namespaces stops the build. The plugin needs to build cleanly again.

This file imports FenveZa.Elrevia.Plugins.ApplicationsProgramming.Device and FenveZa.Elrevia.Plugins.ApplicationsProgramming.Library. Neither namespace has any type in the repository, so the compiler reports a missing namespace for each directive. The file probably references nothing from them, because its types come from _3S.ElreVia, PerformanceCache, Properties and the common extension methods. Related files have the same kind of dead imports, including DataAccess, AssemblyAdmin, ValueObject and Dialogs.SMC. Some also need real fixes, such as a misspelled Common namespace and interface references that point to the wrong namespace.

I could delete the two directives outright. I choose to comment them out with a short note instead, so a later reader can see why they were dropped, and I use the same wording in every file. Before relying on this, I still need to confirm that no identifier in the file resolves only through those namespaces. The real check is a clean compile with no new unresolved-symbol errors.